When a menu activity has no media entry, or its media value is not an absolute URI, the widget crashes the app instead of quietly skipping the card. The widget should fail gracefully and stay up. The code comment describing this failure should also be corrected.

GetData awaits the menu data, stores l_MenuActivities, and then queues DrawActivityFrame with Device.BeginInvokeOnMainThread. The surrounding try/catch in GetData does not cover that lambda. It only queues the work, and DrawActivityFrame runs later on the UI thread, after GetData has left its try block. So when menuItem.Media.First() throws on an empty collection, or new Uri throws on a relative or malformed value, nothing catches the exception on the main thread. The comment near the SVG check claims the exception reaches the catch in GetData, which is wrong.

The smallest fix that matches GetData's existing swallow-everything style is a try/catch inside the lambda itself. I could instead validate Media for each item or marshal the exception back to GetData, but that is more work than needed here. A failure can probably leave the grid partly built, so a bad card is simply not drawn. The comment needs rewording so it points at the new catch. A test should feed an item with empty Media and one with a relative URL and check that the widget does not crash.